Several captions in one of the text-loading routines of FormTextLoader go to the wrong controls, or to accessor names that no longer match the form's members. The form's controls now have descriptive names, such as a master label, a new-entry label, a hint label, a cost radio, a manual radio, a result group, a decimals label and a chart group. The loader still addresses them through older Get-style accessors. Each of these controls should receive its string from the same StringTable2 id as before, so the dialog shows the right localized caption in the right place.

The With block in FormTextLoader sets the caption of each control from a fixed StringTable2 id. Most assignments use Get-prefixed accessors, such as GetCloseButton, GetFallbackRadio, GetColdRadio and GetAutoRadio. The members around this form are being renamed to descriptive names. The other files already show FWaermeSynth members like ConsumptionBox, ProductComboBox, ResultBox, AreaLink and SeasonLabel, and handlers wired by Handles clauses. Eight assignments here still use GetSecondRadio, GetThirdRadio, GetHintLabel, GetWarmRadio, GetManualRadio, GetInfoGroup, GetSummaryLabel and GetExtraLabel. Those lines no longer reach the controls that should show the text.

The fix is narrow. I point each of those eight assignments at the member that now owns the text: MasterLabel, NewEntryLabel, HintLabel, CostRadio, ManualRadio, ResultGroup, DecimalsLabel and ChartGroup. The ids 643530919, 643530901, 643356664, 643528872, 643530879, 643529552, 643531270 and 643529337 stay exactly as they are. The text has not changed, only where it lands. I don't add a lookup table or any other indirection. This routine assigns one id per line, and keeping that style makes each mapping easy to check. The other Get accessors in the block stay as they are. So does the direct access to TitleLabel and OutputGroup, which the existing comment already explains. OutputGroup remains a member separate from GetOutputGroup and keeps its own id.

Some of the new pairings look odd at first. GetSecondRadio becomes a label, GetInfoGroup becomes ResultGroup, and GetExtraLabel becomes a group box. Text works the same on labels, radios and group boxes, so the assignments still compile. Still, I need to check each new name against the form's designer members. A mismatch would compile cleanly and put a caption on the wrong control. I should also search the rest of the project for the old accessor names. Some other text-loading variant, or other code, probably still refers to them.

A test should open this dialog and check that each of the eight renamed controls shows the string for its id. It should also check that the untouched controls, such as GetColdRadio, GetOutputGroup, OutputGroup, TitleLabel and the form's own Text, keep their captions. That catches a swap between neighbours like CostRadio and GetColdRadio.